There is no flow test for discarding a folder session. Such a test should show that discarding after the agent has changed files removes the session's worktree directory and its git worktree registration. It should show that the user's source folder keeps its original content. It should also show that the session can no longer be found. Without it, a regression could leak worktrees or touch the user's files unnoticed.

The flow tests already cover preparing a session, running the agent through `RunAgentAsync`, and bringing changes back. The last existing test checks that "the user's notes\n" survives in the source. Discard has no end-to-end coverage in this class. I want a test that goes through the same harness. It prepares a session and has the agent write "never brought back\n" into notes.txt inside the workspace root. Then it calls `DiscardAsync` with `FolderSessionDiscardOptions.Default` from a fresh DI scope, the way the app resolves `IFolderSessionService`.

The test needs to pin down several things. The result reports `Completed`; I pass `Detail` as the assertion message so a failure explains itself. The workspace directory is gone. `git worktree list` run in the source's app repo no longer mentions the worktree path, so the registration is pruned and not just the folder deleted. The source notes.txt still reads "first notes\n", meaning discard never copies work back. A second fresh scope's `GetAsync` returns null, so the session record is removed too. I use separate scopes so nothing cached in one scope hides a stale record. Whether "first notes\n" is the content the harness seeds is worth a quick check in `PrepareAsync`.